The C# snippet that TaEventType.DumpToCode produces for generated test cases does not compile. Predefined prints as lowercase, but NonStandardInput and NonStandardOutput print as True or False. Generated test data should compile and rebuild the same event types without hand edits.

DumpToCode builds an object-initializer string for TaEventType with String.Format. The quote character fills {0} to wrap EventName. Predefined is passed through ToString().ToLower(), but NonStandardInput and NonStandardOutput go in as raw bools. String.Format then renders them through bool.ToString, which gives "True" or "False". C# has no such identifiers, so the emitted code fails to compile. The simplest fix is to lowercase those two flags the same way Predefined already is, so all three bools are handled alike. I'll update the comment to say the flags are lowercased so the output compiles. The other fields are numbers and a quoted name, so they need no change here. EventName is quoted but not escaped, so a name containing a quote or backslash would still break the output. I'm leaving that alone.

A test should compile the full generated test-case source, run its InitializaData, and compare the rebuilt period with the original. That covers this method along with the other dumpers it calls. Each NonStandard flag should be checked at both true and false.